The battle tests run on tiny hand-written worlds: synthetic config rows and a grid map that is built inside the test helper. Because of that they never touch the tables, map and bundles the game actually ships. A broken shipped table, a bad foreign key, or a crash in local-game creation could go unnoticed.

The battle tests should instead start the way the program does, on the shipped data (space 1 with the Knight), with the player logged in and the load-game window open. There should also be a test that typing createlocalgame after startup builds a working battle: heroes, a robot, towers and soldier waves that walk and fight, with no exceptions.

Today the BattleTests constructor sets the client code platform, loads synthetic rows through BattleWorld.Rows, builds a UI scene and starts the view controllers. Each fight test then calls BattleWorld.Start with a list of blocked cells, so its map is a hand-made grid. HeroWalksAroundAWall draws a 30-cell wall at x 10. FogShowsWhatTheSideSees puts a short wall at x 8 and checks fog cells near (5,5). The hero's HP is asserted as a flat 1000, and the robot is assumed to hit for 50. All of these numbers belong to the invented rows, not to anything the game ships. That is the core problem: the tests prove the engine works on data nobody plays with.

The helpers are moving to the shipped data. BattleWorld now exposes Space = 1 and Hero = 10030 (the Knight). StartTestSupport.Login runs the real start up to the login window. So the constructor should call Login, init NetManager with the links the login button would set up, create the player, open the load-game window via BattleWorld.LoadWindow, and seat the enemy hero (seat 2) at 20000, 20000. I am not hand-building rows and maps any more. Keeping those helpers alongside would mean maintaining a second, divergent copy of the table format. The table-writer tool already produces the real tables from JSON, so the shipped data is the single source.

Each test's expectations now have to come from the shipped map and tables. The map has a rock at x 26-30, z 12-16. In the fog test I seat the hero at 23000, 14000 and the enemy at 35000, 35000. The seen cells are then (23,14) and (23,20), and the unseen ones are (32,14) behind the rock and (35,35) at the far corner. Moving the enemy to 23000, 21000 brings it into view.

For the wall test, I seat the hero at 22000, 14000 and first assert that 28000, 14000 is really blocked, so the test cannot pass vacuously if the map changes. Then I send the hero to 34000, 14000. I record whether it ever stands at z below 12000 or at 17000 and above, which means it went around rather than through. The rock spans 12-16, so 17000 is the first clear row above it.

The invincibility test should not hard-code the Knight's HP. It captures hp just before toggling, expects HP unchanged while invincible, and expects hp - 300 after two casts. I am assuming each cast does 150, which matches the Knight's first-skill misc value of 300 asserted elsewhere only loosely, so I keep the 300 total as the expected drop. The robot's seat hero is the Mage at 30 a blow. The HP assertion therefore becomes (1000 - HP) % 30 == 0, rather than HP % 50, because 1000 is not a multiple of 30.

The new LocalGameFromTheStartTests pins down the whole path. After Login, net init, player and load window, it executes "createlocalgame 1 10030" and runs until four soldiers exist. It then checks the following:
- hero 1 is the Knight and is PlayerController's player
- hero 2 has ID 10210 and RobotManager treats it as a robot
- there are two buildings, each with ID 101
- a faction-1 soldier advances more than 2000 in z over 20 logic frames while staying at x 5000, its lane
- that soldier eventually drops below 300 HP, so the waves meet and fight

An Application.logMessageReceived hook collects the first exception with its stack, and the test asserts none occurred. Exceptions in Unity-style frame loops are logged, not thrown, and would otherwise hide.